In the retry logic of the OHAPIService remoting proxy, the WebException pulled from msgOut.Exception is held in a variable called ex1. The name says nothing about what it is. It should get a descriptive name so the retry condition reads clearly, with no change in behavior.

Right now, when msgOut.Exception is a WebException, the code casts it into a local named ex1. It then checks whether ex1.Status is KeepAliveFailure or SendFailure. If so, it runs the call once more through RemotingServices.ExecuteMessage against m_target and keeps whatever comes back. The logic is fine. The trouble is that ex1 hints at a numbered series of exceptions, and there isn't one. That makes the condition harder to read than it has to be.

I'll rename the local to webException and update both Status checks. That is the whole change. The cast, the two statuses, the single retry and the returned message all stay as they are. A more idiomatic pattern-matching "is ... variable" form is possible, but that reshapes the condition, and I want to keep this as a pure rename. The variable is local, so nothing else in the project needs to change. Existing behavior tests for the retry path should still pass untouched.